The batch-separation plot wizard source in WpfPLBatchSep still refers to a BelneLia namespace prefix, while the rest of the project and its plot-wizard files use AspenTech. The file's usings and its fully qualified Happ types (IHNode, IHWizardPlot) point at names the rest of the code does not use, so the project probably does not build consistently. I want this file to reference the same AspenTech namespaces as its siblings, and to drop imports it does not need, so the wizard compiles and behaves as before.

This file imports BelneLia.AspenCxs, BelneLia.AspenPlus.Happ, the BelneLia localization and infrastructure namespaces, BelneLia.WpfControls.Engineering and BelneLia.AspenPlus.MMControls. It also names BelneLia.AspenPlus.Happ.IHNode and IHWizardPlot in full in three places: the _context and _wizardPlot fields, the WizardPlot property setter, and the casts of HNode and HWizardPlot during initialisation. The other files in the WpfPLBatchSep namespace already import AspenTech.AspenCxs, AspenTech.AspenPlus.Happ, AspenTech.AspenPlus.Infrastructure and so on. The BelneLia prefix is out of line with them and is probably why these types fail to resolve.

I'll change the prefix to AspenTech in the usings and in every fully qualified type name. I could add an alias or a namespace shim so the old names still resolve, but that would hide the mismatch instead of fixing it. The Happ types are always written out in full here, so the separate Happ using is redundant and I'll drop it. I'll also drop the WpfControls.Engineering using, because nothing in the parts of the file I'm changing seems to use it. I still need a build to confirm nothing else in the file relied on it. Sibling files are getting the same tidy-up of unused imports, so this keeps them consistent.

There is no logic change. The `as` casts keep their null-on-mismatch behaviour, and the fields and property keep their names and types apart from the namespace. What matters most is that the project compiles, and that the wizard's WizardPlot setter and initialisation still accept the host's Happ objects. A quick check that a real IHWizardPlot assigned through IRibbonPlotWizardType.WizardPlot reads back non-null would pin that down.